When the update check finds a newer version, the dialog offers whatever link the fetched answer carries, and clicking it opens that link. The answer comes over plain http. The dialog should only offer web pages (http or https) on the update server itself. Any other link should show nothing.

Right now `Start` builds a `WWW` from a literal address and hands it to `CheckUpdateAvailable`. After the version test, that coroutine strips `updateString` from `lines[1]` and passes the rest straight to `UpdateAvailableHelp.Show`. The tests show a click then ends in `OpenURL`, so any scheme or host in the answer gets opened. I need the request's address in two places, so I'll move the literal into a constant and use it in both `Start` and the check. I'll parse the link with `Uri.TryCreate` as an absolute URI and require the scheme to be "http" or "https". I'll also require its `Host` to equal the constant's host. Anything that fails any of these steps ends the coroutine with `yield break`, just like the other bad-answer paths.

Comparing hosts with a `Uri` is better than a string prefix check, which could be fooled by a longer host name. The constant is parsed every time, which is cheap here. The tests need changes too. The newer-version test currently serves a link on a different host, so it must use a link on the update server's host. The "shows nothing" test should add a link to another host and a `file` link on the right host. Both must leave the dialog hidden.